When every slot of the sub-branch list, or every slot of the group code list, holds a value, the report query is built with an opening bracket that never closes, and the query fails. The group condition is also glued straight onto the branch condition with nothing joining them. The branch-group filter does not yet narrow by the selected sub-branch heads. The report should build a valid, balanced filter whether the lists end early or run to the last entry, join the group filter properly, and apply the branch-group filter, in both query sections.

Today the loop over loLdcommon.gaSubbranchho adds a branch_cd and a subbroker_cd test to BranchWhere for each entry. It looks ahead one slot to decide what to do next. If the next entry is non-blank it carries on. If it is blank it closes the bracket and breaks. When I is the last index, the look-ahead condition is false and nothing happens at all. So a list that fills the array leaves BranchWhere with an open bracket. The group loop over gaSubbranchcode follows the same rule for Groupwhere, and the comments describe that gap as intended. That is the bug: a fully populated array yields unbalanced SQL.

The fix closes the bracket when the look-ahead falls off the end of the array, as an else beside the existing bounds check. That keeps the blank-entry stop rule as it is and only covers the missing case. I prefer this to closing the bracket once after the loop. The loop exits early with a break on a blank entry, and that path already closes the bracket, so a post-loop close would need to track which exit was taken. Placing the close in the same decision point keeps each exit responsible for its own bracket. The comments need rewording so they no longer claim the last entry adds no " ) ".

BranchGroupWhere should also filter on the head branch, so each sub-branch entry adds a gen.branch_cd test alongside the BranchWhere ones. It must then close in the same places BranchWhere does. I add its " ) " in the new end-of-array branch. The blank-follow branch and the separators between entries live in the part of the loop I'm not editing, and they probably already handle BranchGroupWhere the same way. I need to check that, and check where its opening bracket is written, so the counts stay balanced on both paths.

Where the three fragments are joined, BranchWhere, Groupwhere and BranchGroupWhere are currently concatenated back to back. A non-empty Groupwhere ends up touching the end of the branch bracket with no operator between them. I wrap it with " and " on both sides only when it is non-empty, so an empty group selection contributes nothing and leaves no stray "and". A leading " and " when BranchWhere is empty, or a trailing one when BranchGroupWhere is empty, depends on what the stored text around these pieces looks like. That text comes from ReadText(1155269) before them and ReadText(1156092, …) after. I still need to look at how those cases combine rather than assume they are fine.

The comment above the second block warns that it repeats the first and the two must be edited together. So the identical join goes into both lcSql assemblies. Nothing else in the file should need to change for this.

A test should build the query with a sub-branch array fully populated and assert that the parentheses balance. It should also cover an array with a blank entry in the middle and assert that later entries are ignored and the bracket still closes once. It should cover a one-element array, where the first entry is also the last. The same cases apply to the group codes. The test should check that an empty Groupwhere produces no "and", and that a non-empty one appears with "and" on both sides, identically in both query sections.